The deletion algorithm code is cluttered with noise that makes it harder to read and review: redundant casts when building definition names, strings copied into character arrays just to loop over them, temporary variables that are assigned once and returned or added right away, and, in the graph library, a process output string captured into a variable that is never used. Please tidy these spots so the code says what it does directly. Behaviour must not change: definition names, bracket matching, the "&" rewriting and the process handling should all produce exactly the same results as today.

The definition-naming logic appears in three places. Each one computes a letter from i % 26 and appends i / 26 once i reaches 26, so that i=27 gives "B1", as the comment says. Each spells the base letter as (int)('A'). That cast does nothing: adding an int to a char literal already promotes the char to int, and the outer (char) cast converts the result back. I can write (i % 26) + 'A' and the value stays identical. I am not touching the three copies beyond that. One appends (i / 26).ToString() and another appends the int directly, but both produce the same string. Merging them into a helper would be a larger change than this tidy-up calls for.

The bracket-counting loop over parts[i] and addToSend, and the loop in Change, first turn the string into a job array with ToCharArray and then run foreach over it. A C# string can be enumerated as chars directly, in the same order, so the copy serves no purpose. In the bracket loop, job was also reassigned partway through to hold addToSend's characters. Iterating over addToSend directly removes that reassignment, and with it the chance that someone later reads job expecting parts[i]. The first and last counters are still reset before the second loop, so the counting logic stays as it is.

CountOccurrences stores its result in countChanges and returns it on the next line. In FinalRemoval, temp is declared outside the loop, assigned, and added to the list straight away. I can return the expression directly and pass Change(...) straight into array.Add. Neither variable is read anywhere else in those methods, so nothing downstream notices.

In the graph library, jsonOutput holds the result of process.StandardOutput.ReadToEnd() but is never used. I need to keep the ReadToEnd call itself. With RedirectStandardOutput set, draining the stream before WaitForExit is probably what stops the child from blocking on a full pipe. So I drop only the variable and keep the call in place, ahead of WaitForExit and Dispose.

None of this should change observable output, so the tests should lock down current behaviour rather than anything new. The naming should give "A" for i=0, "Z" for i=25, "A1" at 26 and "B1" at 27. CountOccurrences("abab", "ab") should return 2. Change should turn "a.&" into "a" and a "&" before '+' into Ɛ. A FinalRemoval case with newlines in edge tags should show them becoming spaces. The bracket-merging loop needs a case with unbalanced parts, to confirm that pieces are still joined with "+" until the parentheses balance.